The tile export tests check sheet size, progress reporting and the partial column's bleed. They never check that each exported sheet actually shows its label. If the label drawing stops working or ends up in the wrong place, nothing fails. I want a test that proves the label is visibly printed near the sheet's top-left corner.

Right now the export test checks each artifact's image dimensions against Spec.SheetImagePixels. It checks that the last progress report's Current equals layout.Tiles.Count. It also checks the bleed and white area of the partial last column. None of that looks at the label text, so a missing or misplaced label would pass. The label is supposed to be black, 4 mm in from the top-left corner, which is 8 px at this test's resolution. I can test that without OCR: open the first tile's file with NetVips, take band 0, extract a small region starting at (8, 8), and assert its minimum value is below 100.

A dark-pixel threshold is enough to show ink is present and is robust to antialiasing. Checking exact text would be brittle. The region of 30 by 12 px needs to lie inside the label glyphs and not touch tile content. That probably holds because the sheet margin sits there, but I should confirm it against the layout. The image handles need disposing, so I'll use using blocks.